In the debit/credit note lookup on the entry form, double-clicking a row in the note grid does not always pick the row that was clicked. It fills the note box and id from whichever row the keyboard cursor was last on, so a user who arrows to one row and then double-clicks another gets the wrong note. A separate problem: when the note box holds text but its stored id no longer matches any name in the name table, the form throws instead of carrying on. Double-click should commit exactly the row clicked, and an unmatched id should leave the box and id as they are.

Today DgvDrNote_CellDoubleClick captures e.RowIndex into a local rowindex but then ignores it. For both FlgNote == 1 (debit) and FlgNote == 2 (credit) it reads the fname and fn_sysid cells from Rows[this.SelRowIndex], the row the keyboard navigation last tracked. The summary comment says the clicked row is used only as a fallback when that leaves the box empty. In practice a mouse double-click on a different row commits the keyboard row, which is plainly wrong from the user's side: the thing they clicked is not what lands in txtDrNote or txtCrNote, nor in GDrNoteId or GCrNoteId.

The fix I want is to read every cell in both branches from rowindex, the row the event reports. One option is to first set SelRowIndex to rowindex and keep the existing reads. But SelRowIndex is keyboard state, and changing it as a side effect of a click feels riskier than just using the event's row directly. Reading from rowindex makes the handler depend only on its argument. The doc comment needs updating too, so it says the name and id come from the clicked row. Any failure is still swallowed and the grid stays open.

The "box empty" fallback the comment describes is not something I can see in the branch bodies. After assigning from the row, the code checks whether the text is non-empty and carries on from there. So dropping SelRowIndex loses nothing there. It does raise an edge case: a double-click on a header would give a row index of -1, and the indexer would throw. The existing failure handling, which the comment says is ignored, probably covers that. I'll keep the behaviour as it is and just confirm the surrounding try still wraps these reads.

The second problem is in the earlier key-handling path. When txtDrNote or txtCrNote is non-empty, it selects from GlobalDataTable.FnameAll by fn_sysid using the current GDrNoteId or GCrNoteId, then indexes dr[0] blindly. If the id is stale, or zero because nothing valid was chosen, Select returns an empty array and dr[0] throws. I'll guard both branches with dr.Length > 0 and do the reassignment only when a row matched. When nothing matches, the text and id stay untouched. The SelectionStart and SelectionLength lines after the guard still run either way, so the box selection behaviour is unchanged.

I thought about clearing the box when there is no match. That would silently wipe what the user typed, though, and it is a behaviour change I don't need. Leaving things as they are is the smaller step.

Tests should pin down a few cases. Set SelRowIndex to one row and double-click a different row, for both the debit and the credit flag, and check that the text and id match the clicked row. A row with an empty fn_sysid should update the text but leave the id alone. The key path with an id that is not in FnameAll should not throw, and should leave both the text and the id unchanged. A matching id should still normalise the text to the stored fname.